The employee tests for the restocker and the storage manager include a detour: just after hiring, the worker's script is switched off for 30 seconds, the test checks that the box has not moved, and then the script is switched back on. No player can put a worker in that state, so these checks test an artificial condition, add 30 seconds of simulated time each, and tie the tests to internals. The tests should cover only the real flow from hiring to finished work.

Right now both tests hire a worker, run one frame, set worker.enabled to false and run 30 seconds. The restocker test then asserts that the box's parent is still the storage slot, and the storage manager test asserts that the box's parent is null. Only then is the worker switched back on and the real assertions run. For the restocker test, the storage local exists only to place the box and so that detour can compare against it. The companion stocking test, which destroys the PossibilityOfBuildScript on another owned shelf, has the same shape: it builds a state that only test code can reach.

I am dropping the detour instead of making it sturdier. Toggling a MonoBehaviour's enabled flag is not a game path. Any pause-and-resume behaviour it appears to check probably depends on coroutines or cached state inside the worker scripts, not on anything a player does. Keeping it would pin accidental behaviour and slow the suite. With it gone, the storage variable is used only once, so I put the box straight into Slots[1] of the placed storage shelf in one chained call. The place variable stays, because later assertions still use it.

What the tests must still pin down is the real flow. The restocker should pick up the box within the 30-second RunUntil and fill every slot on the stocked shelf. The storage manager should get the box into slot.cardboardInSlot within 60 seconds, with the box parented to that slot's transform. Both should start from a fresh hire, with no stray frame or paused period before the work begins.